Sales order group lines always come out with their service date written day-first. That happens even on a machine set to the United States region, where users expect month-first. The setting that should pick month-first never takes effect, so US users see dates like 05/03/2024 for 5 March. That reads as the wrong date and can lead to wrong imports. The group line service date should follow the current region: month-first for the United States, day-first elsewhere. It should do this the same way for every way of loading sales orders, including the modified-date load.

The sales order loader keeps a local named currentCompanyCounty that later chooses the service date format. Only the exact text "United States" selects month-first; any other value selects day-first. The local starts as string.Empty, and the comment says plainly that the empty start value selects day-first. As far as I can tell nothing sets it to anything else before the format is chosen, so every group line service date is written day-first whatever the machine's region. That is the whole bug: the US branch is dead.

The smallest fix is to start the local from System.Globalization.RegionInfo.CurrentRegion.EnglishName. For the United States that name is "United States", which matches the existing comparison, so the branch needs no change. I also update the comment so it says where the value comes from. The variable's name hints at the company's country, and reading that from the company file is a possible alternative. But that would mean another request and more parsing just to choose a date layout. What users actually want is dates that read right on their own machine, so the region is the better source. Every non-US region, including English-speaking ones, still gets day-first, which is what the comment promises.

For the test, I extend the existing group-line test that checks Other1 and Other2. I give the WIDGET group line a ServiceDate of 2024-03-05. Day and month differ there, so a day-first result (05/03/2024) cannot pass by accident. The test comment notes that the tests run under a United States region, so the assertion on GroupLineServiceDate expects "03/05/2024". I put the assertion inside the loop over loaders so each way of loading must agree. I also add ModifiedPopulateSalesOrderList to that loop, with a window from yesterday to tomorrow, ref range 5201 to 5201 and customer Bolt Ltd. The order is created during the test, so its modified time should fall inside that window. That covers the modified-date path, which probably goes through the same formatting code but was not exercised before.

A few things still need a look. I should check whether the invoice and sales receipt paths have their own copy of this region logic with the same empty start. I should check whether anything else reads currentCompanyCounty and would now behave differently on US machines. And the test now depends on the runner's region being United States. If that ever isn't true, the assertion fails, and that failure is visible rather than silently hidden.